Goods captured by a catch keep their pictures as local files under downloadPic\ in the program folder. The item editor's picture tiles, previews and thumbnails don't show them, at least under Mono. These local pictures should display just like web pictures, so users can review and edit the goods.

The picture tile sets picBox.ImageLocation to whatever path it gets, in SetNewImg, SetOldImg and SetImg. ImageLocation loads in the background, and the LocalPicture doc comment notes that a background load reaches a file through a file URI. Under Mono that URI turns the backslashes in a downloadPic\… name into slashes, so the file isn't found. I'm adding a shared helper, LocalPicture.Show. It calls box.Load when the path is an existing file, so the picture is read at once and ImageLocation still keeps the path. Anything else, or a file that fails to load, falls back to ImageLocation as before. A companion Open does the same for the synchronous WebRequest download in the grid. Patching each caller separately would scatter the same file-or-URL check.

Show returns whether the picture was read immediately. One caller relies on this: it sets its _pictureLoading flag only when a background load, and its LoadCompleted, will follow. In the tile, Tag is still set only in SetImg. GetImg probably returns Tag, so I'll check that the restore path clears or keeps Tag correctly. The test should create real PNG files under downloadPic\ and open the editor. It should assert the tiles and previews show the 33×22 images, and that saving leaves the stored URLs unchanged.